In SelectMissionPopup, the loop that shifts mission categories uses a local variable named newCatPva. The name is unclear and hides the fact that it holds the new category position. Rename it so the wrap-around logic reads plainly and is easier to maintain. Behaviour must not change at all.

The second loop in SelectMissionPopup walks GameStatus.missionInfo from where the first loop stopped. For each mission it computes the category index minus one and keeps it in newCatPva. For non-oil-rig missions it wraps that index: an index at or above categoryLenght becomes 0, and a negative one becomes categoryLenght - 1. It then sets sortOrder to 2, writes the category back, recomputes cargo capacity and prize, and sets oilRigSortOrder to 2 when the new index is 0. The variable really is a position in the category range, but "Pva" says nothing about that, so readers have to work out its meaning from context.

I'm renaming it to newCatPos and updating every use inside that block. That covers the declaration, both wrap branches, the cast back to BoatCategory and the zero check. The variable is local to the loop body, so nothing outside it needs to change. I'm leaving the categoryLenght spelling alone to keep this a pure rename. Existing tests of the category wrapping at both ends should pass unchanged.